Several names in this behavior class say nothing about what they hold. The tournament-finished handler takes parameters called `a`, `b` and `c`. The marriage handler's flag is also called `a`. The two offsets subtracted from a hero's scores before every threshold check have names that give no hint of their purpose. The merchant's item-count array has a cryptic name too, and it is read from several files. Anyone reading the condition or jealousy code has to guess what these values mean. I want clear names in their place, with gameplay left exactly as it is.

Today `OnTournamentFinished` receives `(CharacterObject a, MBReadOnlyList<CharacterObject> b, Town c, ItemObject itemObject)`. It checks whether `a` is the main hero's character. From that use, `a` is plainly the winner. `b` reads as the participant list and `c` as the host town. `OnHeroesMarried` has a trailing `bool a` that is never read in the visible body. Judging by the event's shape it is most likely the notification flag. The private fields `galdae1` and `galdae2` are subtracted from `currentHeroScore[0]` and `currentHeroScore[2]` in the proposal check, in the WIC10 and WIC14 conditions, and in their reward paths. The comments there already treat them as offsets or baselines on those two scores. The merchant's array `ChangGGo` is read at index 3 to pick between jealousy chances and punishment outcomes. All four slots are zeroed in this file, and indices 0 to 2 are checked in the anti-aging helper.

There is no functional problem. The cost is readability. The names are opaque, so every comment around them has to explain what the value is instead of why the logic works. My plan is a pure rename. The parameters become `winner`, `participants`, `town` and `showNotification`. The offsets become `randomScorePenalty` and `randomRelationPenalty`. The merchant array becomes `Inventory`. I am not wrapping the offsets in a helper, and I am not replacing the array indices with named constants. Either of those would touch the threshold logic, and I want this change to be obviously behavior-neutral. Named indices could come later.

The merchant array is a field on `ZALVERO_Merchant`, so renaming it reaches every consumer. That means the jealousy loops in two other files, the comments that mention it, and `ZALVERO_HasAntiAging`, which checks slots 0, 1 and 2. The offsets are used across several files through `this.`, which suggests a partial class. All those sites have to move together or the build breaks. I also need to update the comments that still say "galdae" or "ChangGGo" so they don't point at names that no longer exist.

Persistence is the main risk. `ChangGGo` and probably the two offsets are saved campaign state. If `SyncData` keys them by a string literal, the rename leaves saves untouched. If the key is derived from the member name, or if saveable-field attributes are tied to it, existing saves could lose the merchant counts or the offsets. I still need to check how `ZALVERO_Merchant` and this class serialize before I settle on the new names.

While I'm in the age-reset code, I'll drop the `(float)` cast around `-hero.Template.Age` passed to `CampaignTime.YearsFromNow`. `Template.Age` is probably already a float, which makes the cast noise. Even if it were an integer, the implicit widening to float gives the same value. So the birthday reset stays the same either way, though I'll confirm the type.

Verification is mostly compilation plus behavior checks. The proposal and WIC10/WIC14 conditions should still pass and fail at the same thresholds (30/10, 35/5, 50/10). The jealousy odds should still switch on whether slot 3 of the merchant array is non-zero. The anti-aging check should still report availability from slots 0 to 2. Loading a save made before the rename should restore the same merchant counts and offsets, and that is the check I care most about.